The format dialogs report whether the user cancelled through differently named members: Cancel on the fill format and fill color forms, HasChanges on several chart forms, Cancel_Operation on the border box form, DidCancel on another. Callers must remember which name each form uses. All of them should expose the same cancellation member so call sites read alike and are less error-prone.

In this module the fill-format helpers show frmFillFormat modally and then check frmFillFormat.Cancel. When it is False they clone InitialGroups back into fillGroups. Otherwise they restore from the held snapshot (holdfillgrp or fillgrp). The fill-color helper does the same with frmFillColor.Cancel, and it only restyles the target button through ChartHelpers.ApplyFillStyle on the accepted path. The DialogResult is captured but never decides anything. The only problem is naming. Other forms use HasChanges, Cancel_Operation or DidCancel for the same idea, and HasChanges is particularly misleading because False there means "keep the edits."

I'm settling on Cancelled as the one name for all the forms and updating every reader. Switching to DialogResult would change behaviour, because the comments say the flag decides the outcome and not DR, so I'm not doing that. Here I only swap Cancel for Cancelled and adjust the comment. The form classes have to expose Cancelled with the same meaning. I also need to grep for any remaining readers of the old names, probably in other chart modules. A test should check that on cancel the snapshot is restored and the button preview stays untouched, and that on accept the edited groups or fill are kept.